The friend actions (deleting a friendship and sending a friend request) create an HttpClient and a response for each call and never release them. Repeated taps leave connections and sockets open until garbage collection runs, and the same habit recurs across the app's other network calls. Each request should release its client and response as soon as it is done, with no change in what the user sees.

Right now the delete handler creates a new HttpClient, posts to social/deleteFriendship, reads the body into a string and parses it with JObject. The request handler posts to social/requestFriendship and checks only StatusCode against OK. In neither handler is the client or the HttpResponseMessage ever disposed, so the underlying connection is held until finalization. I want to wrap both objects in using blocks. In the delete path, I declare responseString before the blocks, fill it inside, and do the JSON parsing and status handling after the response is already released. In the request path nothing reads the body, so the status check and the dialogs can sit directly under the using blocks.

I'm keeping the existing local httpClient and passing it into using (httpClient) rather than moving to one shared static client. A shared client is the idiomatic fix, but it would change structure across many files. The same pattern is applied in the feed, Facebook, Instagram and profile code. Edge cases: if PostAsync throws, disposal still happens, and the existing error handling still needs a look. A test should confirm that the parsed status and the success dialogs behave exactly as before.